The stage counter is reset too late. Because the reset of StageNumber to 1 runs only after the first scene has loaded, the first scene can read a stale stage number. Separately, enemies from an earlier stage can linger in the stage manager's enemy list into the next stage. Each run should start at stage 1 and each stage with only its own enemies.

The static Unload method resets StageNumber to 1 and carries RuntimeInitializeLoadType.AfterSceneLoad. That runs after the first scene's objects have woken up. So a GameController in that scene may load a stage file from a StageNumber that has not been reset yet, which contradicts the doc comment's promise that stages start at 1. Moving the attribute to BeforeSceneLoad means the reset happens before any scene object reads the value. I also update the comment to match. Inside Unload I leave the rest of the reset alone.

The second problem is StageManager.Enemies. Before Load is called it is not cleared, so on a reload it probably still holds GameObjects from the previous stage, some of them possibly destroyed. The simplest fix is to give it a new empty List<GameObject> right before Load. I still need to check that Load only appends to the list and that nothing else keeps a reference to the old list.

A test should start play fresh and check that stage_01 loads. It should then advance stages and check that the enemy count matches only the current stage.